In the mitochondrion U-shape manager, the "more..." button on the matrix and interspace panels closes the window but leaves that panel's tagged arrows visible. "Close" already hides them. "more..." should leave the scene in the same state, with no stray arrows. A test should cover this.

The "more..." button on the f1 (matrix) and f12 (interspace) windows only resets pointA to pointApivot and clears doWindowf1 or doWindowf12. The arrows enabled when the panel opened keep their Renderer on, so they linger after the window is gone. The "close" path evidently disables the arrowmatrix or arrowinterspace objects, though I should check that. The fix is to do the same inside each "more..." handler: find the objects with the tag and turn off their Renderer. A second route closes a window too, a raycast hit that opens another panel. So I'll record whether matrix or interspace was open before the name branches run, and hide that panel's arrows if its flag is now false.

In the test, the scene fixture adds an intermembrane title layer and an arrow object tagged arrowinterspace, starting with its MeshRenderer disabled. It also sets CloseX2f12 to 85 so the interspace "more..." button doesn't overlap another button. The test opens panel 2 through "interspace", checks the arrow is shown, presses "more...", and then checks that no windows remain and the arrow is hidden.